Calls that open a progress form rely on an unqualified `progressBar(...)` helper that is reached implicitly rather than named where it lives. This makes it unclear where the helper comes from and leaves the call open to ambiguity if another member named `progressBar` is in scope. Every caller should refer to the shared helper explicitly, so the code reads clearly and keeps building as helpers move or multiply.

In this file the family-parameter merge, the family-parameter delete, the loop that processes families into `projParClass` entries, and the project-parameter discovery over `ParameterBindings` each call a bare `progressBar(count, title, True)`. Some wrap the result in a `Using` block typed as `ProgressForm`, others in a `With` block. The name is probably resolved through an import or a module that is visible project-wide. That works, but it hides which helper is meant. If a second `progressBar` becomes visible, or the helper stops being in implicit scope, the call could fail to compile or could bind to the wrong member. I want each call to name `Utils.progressBar` instead.

I am changing only the qualifier. The arguments (count, title text, the `True` flag) and the surrounding `Using`/`With` handling stay as they are. I am not wrapping the call in a local shim or adding a file-level import alias, because an import alias would leave the ambiguity in place. The same bare call appears in other files: the text replacement, the curtain wall view builder, area and room mass generation, line pattern import, sheet copying, the family reloader, floor creation, view export, and settings import/export. All of them need the same qualification so none is left depending on implicit resolution. A search for any remaining unqualified `progressBar(` is still needed. Behaviour should not change, so the main check is that the project compiles and that each progress form still opens with the same title and step count.